The sub-estimate commands on the estimate panel run their own flows instead of the screens the rest of the program uses. Import goes through an older control, provision runs a separate export with its own overwrite loop, and the comparison output builds an Excel file through a save dialog. Import should go through the sub-estimate file import screen (D080). Provision should save the estimate first and then open the sub-estimate file provision screen (H070). Comparison output should save first and then produce the contractor comparison table (H080). The commands would then match the screens users actually work with.

Today the three public entry points on this panel each do their own work. ShitaMitsumoriFileTorikomiAsync hands off to ShitaMitControl.ShitaMitFileTorikomiAsync. ShitaMitsumoriFileTeikyoAsync builds a WindowImportExportModel, narrows the export with MakeExportFunc, and throws KTransactionException on an abnormal result. On an exists alert answered Yes it calls itself again but returns false either way. It also writes the estimate note for a fixed set of export types and sets HomeDisplayFlg when MatchiFlg is on. ShitaMitsumoriHikakuOutputAsync reads the appraisal request detail through a TransactionChain and builds the comparison data before asking whether to save. It then opens a SaveFileDialog whose single-entry filter is paired with FilterIndex 2, and offers to open the file with Process.Start.

The need is that these flows have drifted from the screens the program uses for the same jobs: D080 for import, H070 for provision and H080 for the contractor comparison table. Keeping a second implementation of each on this panel means two behaviours for one command. The old provision and comparison flows also never save the estimate before exporting, so an export can be built from data that has not been saved.

I won't patch the old flows in place, for example by fixing the recursion result or the filter index. I'd rather have each entry point delegate to the panel methods that drive those screens. Import calls ReadShitaMitShoruiXmlAsync. Provision keeps its Keyboard.ClearFocus and then awaits ExecOverwriteSave, which saves and then goes on to H070. Comparison awaits ExecGyoshaHikakuhyo, which saves and then outputs H080. These names probably already exist elsewhere on the partial class, but I need to confirm their signatures. ExecOverwriteSave and ExecGyoshaHikakuhyo must return an awaitable whose result converts to bool?, and ReadShitaMitShoruiXmlAsync must return an awaitable whose result is bool for the import method's Task<bool>. The import method's hikakuMototeiKbn parameter was not used before and still is not, so callers are unaffected.

Some behaviour disappears from these methods and has to live somewhere else or be dropped on purpose. Those are the estimate note written after certain export types, the HomeDisplayFlg update, the read-only file message, and the offer to open the output file. I still need to check whether the H070 and H080 paths cover these. Error handling changes too. Provision used to raise KTransactionException on an abnormal export result, and any caller that catches that needs a look.

Once nothing on this panel calls them, several helpers may become unused. Those are MakeExportYouShiyaData, MakeExportFunc, GetKensaAllErr, OutputMitsumoriNoteAsync and ShitaMitOutputAsync. I'll search for other callers before deciding to remove them. Using directives such as the one for Process may also become unneeded.

A test should pin down that each entry point reaches the right screen path. It should check that a cancelled or failed save in provision and comparison stops before H070 or H080 and returns the value the callee gives rather than true. It should also check that import passes through the result of the D080 read unchanged.